Every time the polygon control starts, it creates an empty, unused GameObject in the scene. It also copies point positions through that object just to compute area. This clutters the hierarchy and wastes work. The area calculation should give the same result without the stray object.

Right now `Start` creates `tempAreaObj` as a new empty GameObject. The only other use I know of is in the area loop. There, for each entry in `polygon.Points_Obj`, the code sets the object's `localPosition` to the point's `localPosition`, reads it straight back, and adds it to `tempObjPositions`. The temp object has no parent, so the round trip should just give back the same vector. It contributes nothing except an orphaned object in the scene and a few needless transform writes.

I'll drop the field and its creation in `Start`. The loop will add each point's `localPosition` directly, leaving the shoelace closing step of repeating the first point untouched. I'd rather remove it than reuse one object more carefully, because nothing needs a transform here. I still need to search the class for any other reference to `tempAreaObj` before deleting it. A test should check that the area and perimeter for a known polygon stay the same, and that no extra GameObject appears after `Start`.